Saving a print layout to the PrintMode XML and loading it back does not give the same layout. Static text, images and lines are written with the absolute coordinates they have on the design surface, so any page that does not sit at 0,0 shifts them when the file is read again. Text that contains characters such as &, < or quotes also produces XML that is broken or misread. Saved item positions should be relative to their page, and any text should survive the round trip unchanged.

The serializer builds the XML by hand with string.Format into a StringBuilder. It walks the items in order. For a DrawPage it writes a page element, and the comment notes that on reading only Location is used from that element. For static text, images and lines it writes Location, or Point1 and Point2, exactly as they stand on the canvas. So each item's coordinates carry the page's own offset. If the page was placed anywhere other than the origin, the file stores a mix of page position and item position. Whether the reading code then adds the page Location back still needs a look. If it does, items end up displaced by the page offset a second time. The Text attribute is also dropped raw into a double-quoted attribute, so a quote, ampersand or angle bracket breaks parsing.

I will keep a Point origin, starting as Point.Empty, and set it to page.Location whenever a DrawPage is met. Every later item subtracts origin.X and origin.Y from each coordinate, and for lines that applies to both endpoints. This relies on the page appearing before its items in the list. Items that come before any page keep absolute coordinates because origin is still empty. If there are several pages, each applies to the items that follow it. For the text I will use SecurityElement.Escape, which is already in the framework and escapes the five XML-special characters without my writing a helper. The image Src is left as Image.ToString() as it is today.

A test should place a page at a non-zero location, add text, an image and a line, serialize, parse back, and check that the positions match. A second case should use text containing &, <, > and " and confirm it comes back unchanged.